When a major menu is hidden and then shown again before its hide animation ends, it can end up switched off even though Show was called. The same thing happens to music: resuming during the fade-out does not start a track. A quick re-show or resume should behave like one that comes after the hide or fade has finished.

Today GUIMajorMenu.Hide starts the HideInternal coroutine, which waits for the animation and then deactivates the object. A Show during that wait sees activeSelf still true, so it does nothing. The pending deactivation then runs and the menu vanishes. The music pause/resume path probably has the same race with its fade-off: a resume before the fade ends appears not to lead to a new track. I want a flag, m_bHiding, set when Hide starts. If Show finds it set, Show turns the object off first. That stops the coroutine, because coroutines halt on deactivation. Show then runs the normal activation path, clears the flag and plays "Show". I prefer this to hunting down and stopping the coroutine by name, because the show path then matches a finished Hide. The music fix still needs a look in its own code.

The tests should pin both races. For the menu, call Hide, run 0.5s, call Show, run 1.0s, then assert the menu is still active and the last animation played is "Show". For music, call PauseGame, run 0.3s, call ResumeGame, run 1.5s, then assert the track differs from the one playing before. Both also check that no errors are logged.